The ear-side enumeration, EarSide, uses short member names: Left, Right, Both and None. Names like None and Both read poorly at call sites and are easy to confuse with similarly named members of other enums. We want the members renamed to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, the names callers must now use. Every call site in the application should be updated to match. Fitting, syncing, recalculation and chart behaviour must not change.

In this file EarSide shows up in four places. The gain-grid subscription picks the right-ear PropertyChanged handler when gainGridViewModel.Side equals Right and the left handler for any other side. The initial-fit warning checks the dialog's SideToShowWarning with ContainsSide for Left and Right. Answering No to the product dialog calls SyncSelectedProducts(Both) and returns. Answering Yes after ReGenerateTargets calls ReCalculate(Both, false). The enum definition changes elsewhere, so once its members are renamed these references no longer compile. Each one needs the new name, and the comparisons and calls stay the same.

Another route is to keep the old names as aliases next to the new ones. I'd rather do a clean rename. Duplicate values in a C# enum make ToString and name lookups ambiguous, and aliases would leave two spellings in use indefinitely. The catch is anything that relies on the member names as text: serialized settings, XAML or binding strings, logs, Enum.Parse calls. These probably exist somewhere in the project and still need a look. A compile-time rename won't catch them.

The rename touches many other files too, including the chart view models, the auto-relate domain code and the synchronization blocker. They all have to move together so the build stays consistent. Tests should confirm nothing changed: a right-side grid still gets the right handler and the others get the left one, a Both warning side still sets both warning flags, and No still syncs both ears and skips the later checks.